The static DevIO device DTM's property setters for InputSize, OutputSize and UseAsBits cast `this` to DtmBase before every parameter-access call. The casts add noise and hide that these are ordinary inherited members. The setters should read as plain member calls, consistent with a wider cleanup of redundant casts across the DevIO code, with no change in behaviour.

Each of the three setters compares the new value with the stored field and only acts when it differs. It then calls WaitForParameterAccess, assigns the field, rebuilds the channels through CreateIoChannels, and calls ReleaseParameterAccess with parametersHaveChanged set to true. Every access call goes through an explicit `((DtmBase)this)` cast. The class probably derives from DtmBase, so the cast is an upcast that adds nothing unless some member hides the base methods. I still need to confirm that no member of that name exists. Otherwise dropping the cast could bind to a different method.

I am dropping the casts rather than adding a helper, because the calls are already one-liners. The order of wait, assign, rebuild and release stays exactly as it is, and so does the early exit when the value is unchanged. The same cleanup goes into the companion files: the CreateIoChannels extension, the device-based CreateIoChannels, and the redundant numeric casts in the view code. A test should set each property to a new value and check that the channels are rebuilt and parameters flagged as changed. It should also set the same value again and check that nothing happens.